Other code across the project asks the effect manager to create effects in several ways it cannot handle today. Some callers choose how the effect goes away: either after a fixed time, or kept until its special ID group is removed. Some pass a path-cache flag in the old argument order. Some use named arguments for sorting order, sorting layer name, group or remove tag, and instance name. Others pass a bind flag and the name of a child node to anchor to. Those calls have to build and give the intended placement, render order and lifetime.

Today EffectManager has one general CreateEffect. It takes the effect path, the object to attach to, a delay, a group name, a delete time, a play callback and a path-cache bool. It queues an EffectLoadTask on the ABManager and records the group name, so that RemoveByGroupName can clear the effect later. Callers elsewhere use other shapes: a destroy mode with a special ID, a six-argument form whose last value is the cache bool, named arguments such as sorting, groupName, removeTag, sortLayer and effectName, and a bind flag with an offset node name. None of these resolve, so I have to supply them.

I want every new entry point to funnel into the existing CreateEffect rather than build a second load path. Render order, naming and re-parenting only matter once the instance exists, so they belong in the play callback that EffectLoadTask already fires with the spawned GameObject. That keeps the delay, the group bookkeeping and OnEffectLoad in one place. The other way would be to thread new fields through EffectLoadTask itself, which would change a type other code probably builds too.

For the destroy mode I add a small enum with ByTime and BySpecialID. BySpecialID passes -1 as the delete time and uses the special ID as the group name, so the effect lives until RemoveByGroupName is called with that ID. ByTime gets a 5 * 1000 delete time, which is also the default I give the named and anchored overloads, since no caller states a value. I still need to check that EffectLoadTask really treats -1 as "never expire". For the named form I take the render order from the first non-zero of sorting, sort and layer, and the group from groupName, then removeTag. This means an explicit order of 0 cannot be forced, which matches the rule that 0 means "leave unchanged". The sorting order and layer name go onto every Renderer found with GetComponentsInChildren(true), so inactive children are covered too.

For the anchored form, FindChildByName does a depth-first search that also counts the root. If the named node is missing, the effect falls back to vObjToAttach. When bBind is false and the anchor has a parent, the spawned effect moves under the anchor's parent at the anchor's world position, so it does not follow or hide with the anchor. With no parent, it just stays attached. A null vObjToAttach returns early.

Overload resolution needs care. A two- or three-argument call could now match both the named-parameter overload and the bind overload, and maybe the original one if it has defaults. A bool third argument picks the bind form and an int picks the named form. The explicit six-argument overload ending in a bool gives old callers a clear target, instead of a null callback colliding with the bool. I should compile every call site to catch ambiguity errors.

Tests should check that BySpecialID gives a delete time of -1 with the special ID as the group, while ByTime gives 5000. They should check that sorting beats sort, which beats layer, and that groupName beats removeTag. Renderers, including inactive ones, should get the order and layer name, and the instance should be renamed when effectName is given. With bBind false, the effect should sit under the anchor's parent at the anchor's position. A missing offset name should fall back to the attach object. Finally, RemoveByGroupName should remove effects made with the special ID.